The friends window does not keep itself up to date. Its tabs (friends, blacklist, nearby players and search results) stay empty or stale after the server sends new data, and nothing is on hand until the player does something to fetch it. A new player who opens the window right after entering the map should see their current lists. Adding, removing, blocking or searching for someone should redraw the matching tab without closing and reopening the window. The social features depend on this: friends and blocked players need to be visible.

Today the four tab-refresh constants, BLACK_SELECT_TYPE_BT, FRIEND_SELECT_TYPE_BT, MAN_SELECT_TYPE_BT and NEAR_SELECT_TYPE_BT, are aliases for their own QEventType ids: EVENT_BLACK_SELECT_TYPE_BT, EVENT_FRIEND_SELECT_TYPE_BT, EVENT_MAN_SELECT_TYPE_BT and EVENT_NEAR_SELECT_TYPE_BT (7050, 7053, 7055 and 7056). The friend data layer announces new data through EVENT_UI_FRIEND_UPDATE_FRIENDLIST, EVENT_UI_FRIEND_UPDATE_BLACKLIST, EVENT_UI_FRIEND_UPDATE_NEAR_LIST and EVENT_UI_FRIEND_SEARCH. So the window probably listens on ids that no response ever raises, and its handlers never run. Separately, the friend info is not requested during the startup sequence that already asks for server time, player info and tasks. As a result, QFriendData.Instance.m_FriendList can still be empty when the window first opens.

I want to point each of the four aliases at the event the data layer really raises. Blacklist maps to UPDATE_BLACKLIST, friend to UPDATE_FRIENDLIST, near to UPDATE_NEAR_LIST, and "man", the player search, to FRIEND_SEARCH. One option is to have the data layer also fire the old ids. That would send two events for every response, and the two could drift apart. Another is to rename every listener to use the QEventType names directly. That touches more files for the same result. Re-aliasing keeps the window's registrations as they are and fixes the wiring in one place.

Once the aliases move, the four old ids have no purpose, so I will delete them from QEventType. Any code that still raises or listens on them will then fail to compile, and I can fix each case instead of leaving it silently dead. The other ids are written out explicitly, so the gap in numbering does not matter. Some things still need a look:
- The handlers behind these aliases must accept whatever argument the update events carry.
- If a listener is registered on both an alias and its target event, it will now run twice per response.
- Other code may still reference the old constants.

I will also call QFriendData.Instance.RequestGetFriendInfo() next to the other startup requests, so the lists arrive with the rest of the game's data.

A test should play it the way a new user would. Sign in a second account first so its role exists. Then sign in the main account and wait until the friend list is loaded after reaching the map. Open the friends window and check that each tab shows what the server returned. Then add a friend, block someone, search by name and check nearby players. After each step, confirm the tab redraws on screen without reopening the window.